On the exam routine setup screen, editing a routine that is already saved shifts its times. Loading shows the stored times in the device's local time, and that part works. When an existing routine is updated, though, the local times go back to the server as if they were UTC. In Nepal (UTC+05:45), a routine saved for 10:00–13:00 and then changed to start at 10:30 is stored wrong and reloads with the wrong hours. Updating a saved routine should keep exactly the times the user entered, the same as creating a new one does.

When the exam routine component loads the list from ExamRoutineService, it turns every row's StartTime and eTime to local time so the user sees their own clock. On submit, rows whose times are still DateTime.MinValue are reset to default. Then rows with cUserId greater than zero return early, before anything else runs. The conversion back to UTC, along with setting cUserId and cDate, sits after that early return. So only new rows go back to UTC. Rows loaded from the server already have a creator, so they are sent with their local values unchanged. Each save therefore moves a saved routine by the device's offset, and repeated saves keep moving it.

The fix is to move the two ToUniversalTime calls above the cUserId check, so every row is converted. Only the creation fields stay behind the early return, because existing rows must keep their original creator and creation date. I could instead convert only on the update path, or store times without conversion, but the load path converts every row without exception, so the save path should undo that for every row too. I also need to update the comment on the load side, which now wrongly says only new rows are converted back.

One edge case matters. If a row has no time, setting it to default and then calling ToUniversalTime on that value could shift it around the minimum value, depending on its Kind. That behaviour is the same as the old path for new rows, so I leave it alone. The list is probably reloaded after saving, which would convert the stored times to local again, so whether the result looks right hinges on this round trip being exact. Kathmandu's offset is not a whole hour, which is a good way to catch any error in the round trip.

The test sets TZ to Asia/Kathmandu and clears the cached zone data, then puts both back in a finally block. It seeds a class subject and a routine through the real services, with 04:15 to 07:15 UTC, which is 10:00 to 13:00 local. It grants the Update action and opens the screen on the Final Examination. It first checks that the start shows as 10:00. Then it changes the time input to 10:30, clicks Update, confirms Yes, waits for the "Exam routine updated successfully" toast, and asserts that the reloaded row reads 10:30 to 13:00. If an end time stays at 13:00 while the start moved, that shows untouched fields survive the round trip as well.